The i-Salarié account flow in the iPaie business layer still asks the e-mail service for templates under the old names USER_REACTIVATION and USER_ACTIVATION_AUTOISALARIE. Those no longer match the renamed template catalogue. As a result, employees who are linked to an existing account or given a new one should still receive the correct confirmation e-mail.

Today, when an existing web user is found, enr is reassigned to webuser_isuite and the code fetches the USER_REACTIVATION template as a BRIDATOModeleEmail. Otherwise a webuser_adresse link is saved and USER_ACTIVATION_AUTOISALARIE is fetched. The template enumeration and the type returned by RecupererModeleEmail are being reworked across the solution. Sibling code already moves to names such as _USER_NEW_ADR, _USER_NEW_ACCOUNT and _USER_RESET_MDP. I'll map the two i-Salarié cases onto the same scheme: _SALARIE_NEW_ADR for an existing account gaining a new dossier, and _SALARIE_NEW_ACCOUNT for a fresh account. I'll declare the variable as BRIDATOModeleEmailModele, which is probably the new return type.

Keeping the old enum values as aliases would only postpone the break, so I'll switch over directly. I still need to confirm that both new members exist in BRIDATOEnumModeleEmail and that matching templates are seeded. A test should check that each branch loads its intended template: an existing user gets the new-address template, and a new user gets the new-account one.